After a tree object's ID is reassigned, by an identification call or by loading from a data row, its Oid property still returns the ObjectId built from the old ID. Oid must always reflect the current ID, so lookups and comparisons by Oid stay correct.

Today the Oid getter builds a ZalneZa.Common.ObjectId from m_ID the first time it is read and caches it in _id. It never rebuilds it after that. Identification(Guid) and the data-row loading path both overwrite m_ID, but neither touches _id. So once Oid has been read, any later change of ID leaves a stale ObjectId behind. The cause is a cache without invalidation.

I want to keep the lazy cache and clear it wherever m_ID is assigned: set _id to null right after the assignment in Identification and in the row loader. The next Oid read then rebuilds it from the new ID. I could drop the cache and construct the ObjectId on every read. That would change allocation behaviour and object identity for callers who may compare references, so invalidation is the smaller move. I should search the class for any other writes to m_ID that need the same reset. The getter comment also needs updating to say the cache lasts until the ID changes. A test should read Oid, call Identification with a new Guid, and check that Oid now matches the new Guid. The same check applies after loading from a row.